In the LocalizedText component, two names are hard to follow. The field that remembers the last string written to the label is called `rText`, and the local variable that builds the localized string in the refresh logic is called `textable`. Readers have to work out what each one means. Please give them descriptive names without changing any behaviour.

`rText` stores the last string passed through `Set`. `Set` compares the incoming `_text` against it and skips the work when they are equal; otherwise it updates `resizeTextForBestFit` and stores the new value. The appending method also writes `text.text` back into it after concatenating with the separator. So it is a cache of the last applied text, and `lastText` says exactly that. In the refresh path, `textable` holds the result of `Localization.GetCapitalized` or `Localization.GetText`. It is optionally upper-cased, gets `suffix` appended, and is handed to `Set`. `localized` describes that better.

This is a pure rename, so I only touch the field declaration, the comparison and assignment in `Set`, the assignment after the append, and the uses of `textable` in the refresh logic. `rText` is private, so nothing outside the class can reference it. I'll still search the class for any remaining use, probably in the RTL handling of `Set`. `textable` is local, so it has no outside reach. No test should change. Existing behaviour, such as skipping redundant sets of identical text, should still hold.